The existing tests cover taking data over to a new device only within a single process, where the in-memory server tables still hold whatever the first device uploaded. Nothing yet checks that a transfer survives when the server is pointed at a file through BAKUROBO_SERVER and the process ends between the two devices. I want a test showing that a pass code made on one device in one run still lets a fresh device in a later run take over the same user key and coins. That is how real hand-offs happen.

The harness drives the game through Launch.Fresh, which starts from given PlayerPrefs, and Launch.Lines, which sends messages and waits. CloudTables holds the server side. A transfer test that stays in one process proves little about persistence, because the uploaded data never has to leave memory. Since BAKUROBO_SERVER lets the server be backed by a file, the honest check is to make the pass code, wipe the in-memory tables with CloudTables.Clear to stand for the end of a run, and then take the data over on a fresh device. If the second run succeeds, the data must have come from the file.

For the first run I start from a known user key of 261231234001002, 77 coins, a status and a version number. I walk the real menu path, from the start button through the menu and settings and the inheriting board to the make-data button, and then read PassCode back from PlayerPrefs, so the test never guesses the code. For the second run I call Launch.Fresh with no keys, open the inheriting board from the title, and type the user code in its dashed form, 261-231-234-001002. That also covers the input being normalised. Then I type the pass code and press yes.

The test should pin down three things: the board's message label reads データの引継ぎが完了しました, coinCount is 77, and the stored UserKey matches the original key. The server file gets a unique name in the temp directory so parallel or repeated runs don't collide. The finally block clears the environment variable, deletes the file and clears the tables, so no other test inherits file-backed state or leftover rows. This needs no production change, as long as the file backing already honours the variable, which I should confirm.